Each basket item in an order shows how many of that item the player still has. After a tap finishes the order and its items are taken from the player's stock, the number drops a second time and reads too low, sometimes below zero. It should show the true remaining stock once the order has taken its items.

Right now `_UpdateCount` always shows `PlayerController.GetItemCount(m_Item) - m_SetCount`. That is correct while items sit in the basket and are still counted as held. But when a tap that adds an item also serves the order, the served items leave the held count. Subtracting `m_SetCount` then counts them off twice. I would rather not track the order's state from this component, and I don't know the serving path well enough to hook into it. So I read the held count before the add call, on either the second-map branch or the normal one, and compare it after. If the count dropped, the items were taken, and I subtract nothing. Otherwise I subtract `m_SetCount` as before. `_UpdateCount` takes the handed-over amount as a parameter, and the setup path passes 0, which matches today's behaviour there because `m_SetCount` has just been reset.

This only detects consumption that happens during the tap itself. If stock drops for another reason at that moment, the display also falls back to the plain held count. That is probably acceptable, but it is worth a look. A test should tap up to completion and check that the count shown equals what is held afterwards. It should also check that partial taps still show held minus `m_SetCount`.